When a line item is edited on an order cart, the maximum discount check does not pick up the user's order-specific limit (ORDER_MAXDISC). It should use that limit for order carts and MAXDISC for all other carts, the same way across the discount editors.

GetMaxDiscountPercentage in the LineItemEdit view model picks the user's discount cap by comparing Model.CartType against CartType.Order. It reads ORDER_MAXDISC when they match and MAXDISC otherwise, then takes the lower of that cap and the product's MaxItemDiscountPercentage. The same cart-type test is spelled differently across the customizations: Order here and in the Discount and MSplOffer editors, VisualOrder in the volume-discount path, and ORDER in DistVolume. The Conversion check for ORDERCONV versus ITMCONV uses the same kind of test. The order cart type is now meant to be CartType.SalesOrder, so I am pointing this comparison at that member rather than keeping separate aliases. DiscountMode members are being renamed to Percentage and Amount in the same sweep.

SalesOrder probably needs to exist in Core.Domain.Models and be what order carts actually carry, so it is worth checking for other references to the old members. A test should confirm that a SalesOrder cart takes the ORDER_MAXDISC value, that any other cart type takes MAXDISC, and that the product's maximum still caps the result when it is the lower of the two.